Scanning by name or by address, and setting up the notify characteristic, each attach event handlers that are never detached. Every repeated scan leaves another DeviceDiscovered handler on the shared adapter. A later scan then runs every earlier matching lambda, and stale lambdas can overwrite the found device or start work for a target that was already abandoned. Calling the characteristic setup more than once makes each notification fire DataReceived and log several times. Repeated scans and re-setup should behave exactly like the first call, with one delivery per notification.

At present both scan methods set the adapter's ScanMode to LowLatency, reset _device to null, and subscribe an anonymous lambda to _adapter.DeviceDiscovered. They then await StartScanningForDevicesAsync. The name scan's lambda matches on a case-insensitive substring. The address scan's lambda is async and compares the last 12 characters of the device Id. The characteristic setup assigns the same characteristic to _writeChar and _notifyChar and adds an inline lambda to ValueUpdated. That lambda raises DataReceived and writes "[Notify]" plus the hex bytes. None of these handlers is ever removed, so the adapter and the characteristic collect duplicates over the life of the service.

For the scans, I keep each handler in a local EventHandler<DeviceEventArgs> variable, subscribe it just before scanning, and unsubscribe it in a finally block. The handler then lives only for that one scan, including when StartScanningForDevicesAsync throws. I considered a single long-lived handler that checks the current target, but the two scans match on different criteria. A handler scoped to the call is simpler and keeps each lambda's closure local. One edge case stays open: the address scan's handler is async, so a callback already running can continue after the unsubscribe. Unsubscribing stops only new invocations.

For notifications, a lambda cannot be removed later, so I move the body into a named private method, OnNotifyValueUpdated, with the same behaviour. Before reassigning, I detach it from any previous _notifyChar. After assigning, I detach it from the new characteristic and then attach it. Detaching a handler that isn't subscribed is a no-op, so the sequence is safe on the first call. Attaching still happens before EnableNotificationsAsync, so the first notification isn't missed. I should check whether any other code in the project subscribes ValueUpdated or DeviceDiscovered on these objects. It probably doesn't, but disconnect or dispose paths may also want to detach OnNotifyValueUpdated.

Tests should use a fake adapter that counts DeviceDiscovered subscribers. After one scan the count returns to zero, whether the scan finds a match, times out, or throws. Two consecutive scans with different targets must not let the first target's handler set _device. Running the characteristic setup twice and then raising ValueUpdated once should fire DataReceived exactly once. Switching to a second characteristic should leave the first one with no handler.